The gate entry and weighment service is hard to read because several local names say the wrong thing. The variable that carries the weighment row's id is called a reading id. The status fetched before gate-out is named as if it were the whole weighment. The requested side in a pattern match has a throwaway name. The class summary also carries cryptic section references that mean nothing to a reader. Please tidy these names and the summary so that the code says what it does. Behaviour, messages and stored data must stay exactly as they are.

In the capture path of GateWeighmentService there is a local called readingId. It never holds a reading's id. On the first side it receives the id that the INSERT INTO weighments … RETURNING id statement returns. On the second side it is set to w.Id, the existing weighment. It is then passed as the weighment id of the new reading row and as the record id for the "weighments" audit entry. The reading row's own id is never captured at all. The name invites the wrong assumption: that the audit row points at weighment_readings, or that some reading id exists. I want the variable to be called weighmentId.

The gate-out check has a similar problem. It selects only the status column of the live weighment, yet stores it in a variable named weighment. Then it compares that against "COMPLETED" and "FIRST_DONE". Calling it weighmentStatus makes those comparisons read plainly. In the side-selection logic, the pattern r.Side is { } s2 binds the side the caller asked for, so I will call it requestedSide. The check rejects a request that names the non-pending side, and the new name makes that rule visible.

The manual and auto branch creates a captured Weight only to read .Grams from it once. I will inline this to grams = Weight.FromKg(kg).Grams. The conversion and rounding stay identical because the same FromKg call still produces the grams. The class summary ends in "(L.3, L.4.1)". These are references that a reader cannot follow, so I will drop them and keep the description of the workflow.

One detail needs care. The anonymous parameter object for the reading insert currently says weighmentId = readingId. After the rename I can use the shorthand weighmentId. Dapper maps by property name, so the property must still be called weighmentId to match @weighmentId in the SQL. The shorthand keeps that name, so the binding holds. I should also make sure the new local does not clash with anything else named weighmentId in the method. The only other uses are that SQL parameter and the matching property of the anonymous parameter object, so the scopes are fine. The definite-assignment flow of grams, weighmentId and mode across the fixed-tare branch, the typed-weight branch and the first/second-side branches is unchanged. Only the identifier differs.

The same tidying probably belongs across the other services so that the codebase reads consistently. StockService and CmrService build Weight temporaries only to take .Grams. MillingService uses a WeightModel alias for Weight that can probably go, provided nothing in that namespace collides with the plain name. CmrService names its tuple fields TruckSheetNo and Centre, and calls a variable delivery when it holds today's date. ReportService has a running total named cumPaddy that actually sums rice due. Each of these needs a quick check that the rename doesn't hide another symbol.

No behaviour should move, so the existing tests are the guard. A test worth pinning down: after a first and then a second capture, both weighment_readings rows carry the weighment's id, and both audit entries use that same id. Gate-out should still fail with "Second weighment is pending…" when only one side is done, and with "This vehicle has not been weighed…" when no weighment exists. An OTHER purpose should still pass. A request naming the non-pending side should still be rejected with the pending-side message.